The GdsAttachments code has misspelled identifiers throughout: the index's completion property is spelled UpadateComplete, there is a TimerDely setting, and EndSerachFolder, AddChildern and similar names. They are confusing to read and search for. Rename them to correct spellings without changing any behaviour.

The misspelling that reaches furthest is IndexFolder's public UpadateComplete. The indexer sets it to false when it stops and to true in EndSerachFolder. Test fixtures set it after building an index, and several tests wait on it through Fixture.Pump. Renaming it to UpdateComplete changes the public surface, so every caller has to move with it, tests included. Keeping an obsolete alias would only keep the typo alive in a codebase this small. The same pass fixes the other names: Resource.TimerDely, EndSerachFolder, invalideChar, adir, m_OnNewFolder and AddChildern/childern.

This is a pure rename, so no logic changes. The snapshot behaviour of the property setter and the escaping of characters into "_<code>_" stay as they are. TimerDely lives on Resource, so its definition and any other users probably need a look. No new test is needed. The existing tests that wait on UpdateComplete and then check attachments and GDS results should compile and pass unchanged, which is enough to show nothing shifted.